The maintenance-mode settings (section WARTUNGSMODUS, keys aktiv, beginn and ende) are read and saved in one view model under a configuration-file identifier with an unclear name. Elsewhere the same section, and other ProfiCash settings, are addressed under yet other spellings of the file identifier. Because of this it is hard to tell whether the settings dialog and the startup check use the same file. All of these places should name the one ProfiCash configuration file the same way, so that a saved maintenance window is the one that gets enforced.

Today InitFromModel reads the WARTUNGSMODUS section through IConfigurationService with ConfigFile.ConfigFile3. "aktiv" is an int, and any positive value counts as active. "beginn" falls back to DateTime.Now when it comes back as default. "ende" is read with no fallback. SaveMaintenanceSettings writes the same three keys back under ConfigFile.ConfigFile3. Another view model checks the same section under ConfigFile.ProfiCashIni, and the D158 and split-booking settings use ConfigFile.Proficash and ConfigFile.ProfiCashIni. ConfigFile3 says nothing about which file it means. Whether it resolves to the same file as the checker's identifier is something I still need to confirm in the configuration service. Either way, the mismatch is the risk.

I want one spelling, ConfigFile.ProfiCash, at every call site that means the ProfiCash configuration file. I'll swap only the identifier in both InitFromModel and SaveMaintenanceSettings and leave the reading and writing logic alone. Adding a mapping between the old names would keep the confusion alive. The Beginn fallback, the missing Ende fallback, the missing Ende-before-Beginn check and the 1/0 encoding all stay exactly as they are. This is a consistency fix, not a behaviour rework. The other callers change in step, and the enum itself has to expose the unified member. I need to check that nothing else still refers to ConfigFile3, ProfiCashIni or Proficash, or the build breaks.

A test should save maintenance settings through this view model, with aktiv set, a begin time and an end time. It should then confirm that the startup check reads the same active flag and window from the configuration service, which proves both sides address the same file. A second case should show that a missing begin value still reads back as roughly the current time.